The view model for onboard joiners and leavers (the crew change rows) does not expose several fields that the crew change screens need. On the record side these are the current appraisal status, whether the crew member's email is used for login, the off-signer's crew id and sign-on date, the sign-off type and the travel days. On the screen side there is no place for the crew-change date, the chosen sign-off reasons, the task progress and task list, or the off-signer, unsynced and manage-crew flags. The screens need these values so they can show and edit crew changes.

The view model wraps an `OBJoinerLeaver` entity through `Entity`. Each property it already exposes follows one pattern. The getter returns the default when `Entity` is null. The setter does nothing unless the entity exists and `Equals` shows the value really changed. When it does change, the setter writes to the entity, raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. The crew change screens need more than this surface gives them, so the gap has two parts.

The first part is fields that belong on the record: `CurrentAppraisalStatusId`, `IsEmailUseForLogin`, `OffSignerCrewId`, `OffSignerCrewSignOn`, `SignOffType` and `TravelDays`. I write these in the same entity-backed shape as the existing ones. That way edits flow into the entity, bindings refresh and dirty tracking stays consistent. I need to confirm that `OBJoinerLeaver` carries each of these members with the types I use: string, bool, `DateTime?` and int.

The second part is state the screen needs but that is probably not stored on the record. This covers `CrewTravelDays`, `Date`, `IsFromManageCrew`, `IsOffSigner`, `IsStatus`, `IsUnsyncCrew`, `SelectedOffsignerReason`, `SelectedReason`, `Task`, `TaskList` and `TaskName`. I could push these onto the entity, or build a separate row view model for them. Instead I keep them as backing fields on this wrapper and use `Set`, which raises change notifications. I expect `Set` not to call `AddConditionalIsDirty`, so picking a reason or loading a task count should not mark the record dirty. I still need to check what `Set` does in this base class. A separate row type would duplicate the entity-backed fields that the same screens also bind to.

There are a few edge cases. With a null `Entity`, `TravelDays` reads 0, while `CrewTravelDays` is nullable so that "unknown" stays distinct from zero. I spell out the `Lookup` type in full as `EvraTo.DataServices.Shared.Contracts.Common.Lookup`, probably to avoid ambiguity with another type of that name; whether a using directive would be cleaner needs a look. `Task` as a property name could collide with `System.Threading.Tasks.Task` inside the class if the file uses that type, so I need to check the file's usings and any async members. `TaskList` holds `OBJoinerLeaverViewModel` items, which makes the type recursive. It is a plain `List`, so notification fires only when the whole list is replaced, not when items are added to it. Callers have to assign a new list. The `Task` string is meant to read like "1/3", but I only store it here and do not compute it. Whatever fills it has to produce that form.

Other code has to change as well. The XAML for the crew change views must bind to these names. Whatever code builds the rows must fill the screen-only fields: the date, the reasons, the off-signer flag, the task count and list, and the unsynced and manage-crew markers. If it does not, they stay at their defaults. Saving must only need the entity-backed fields. Those already land on `Entity`, so the save path probably needs no change, but it is worth confirming.

A test should pin down four behaviours. First, setting each entity-backed property updates the entity, raises `PropertyChanged` for that name and marks the wrapper dirty. Second, setting the same value again raises nothing and leaves dirty state alone. Third, with a null entity the getters return defaults and the setters are ignored. Fourth, the screen-only properties raise change notification. If `Set` works as I expect, changing them should not make the wrapper dirty, and the test should fix that once I have confirmed it.